The helper in the update notification component that returns the asset/download directory is spelled "FileSytemPath", a typo for "FileSystemPath". This makes the code harder to search for and easy to misread. Rename it to the correct spelling everywhere it is used in this class, and keep the update, install and version-saving behaviour exactly as it is.

The class mainView_011_noti has a private method, FileSytemPath, which builds a path from the current directory plus "Assetbundles" and then adjusts it per platform. The download-finish code calls it four times. It deletes any leftover apk with the finished name, moves the downloaded Global.NewVersion file to that name, and passes the result to mGunshiTest.install. The only problem is the misspelled method name, which makes it harder to search for. I rename it to FileSystemPath. I keep the body as it is, so the returned path does not change.

The method has no access modifier, so it is private in C# and callers elsewhere should not exist. Still, I should probably grep the project for FileSytemPath to catch any reflection or SendMessage-style string use, even though that is unlikely. Every call site in this file has to be renamed together or the class will not compile. I am not bringing a behaviour test into this. The check is a clean compile and an update flow that still installs the apk from the same location.